Polylines drawn through the Wine line path lose precision: their PointF coordinates are cut down to whole pixels before each segment is drawn. The aim is to draw them at the exact coordinates given. This goes with a wider readability cleanup, which also drops a no-op cast in the text-measuring helper.

In the polyline loop, each segment is drawn by calling WineDrawLine with every X and Y cast to int. The cast truncates toward zero, so fractional positions are lost and adjacent segments can land a pixel off from the geometry that was computed. The fix is to pass the float coordinates straight through. I still need to confirm that WineDrawLine has a float overload, or accepts floats. If it does not, the call won't compile, or overload resolution may pick something unexpected, and I would have to add one. The loop bounds stay as they are, so an empty array or a single-point array still draws nothing.

Separately, measureString casts result.Height to float, which it already is. That line does nothing, so the method can just return RendererGraphics.MeasureString directly. This fits the local variable renames happening elsewhere in the same pass.

Tests should check two things. First, a polyline with fractional points reaches WineDrawLine with those values unrounded. Second, measureString returns exactly what MeasureString gives.